In the filterable binding list, rows added to or removed from the view while a filter is on are lost or brought back when the filter changes or is removed. Edits made in a filtered view should carry through to the full set.

Today, while a filter is active, the list shows only matching items, and the full set lives in _originalCollection. UpdateFilter rebuilds the view by calling this.Add for each match. Adding or removing a row through the bound list touches only the visible collection, so _originalCollection never learns of it. The next filter or RemoveFilter rebuilds from the stale full set: new rows vanish and deleted rows come back.

I'll override InsertItem and RemoveItem so that, when _isFiltered is set, they also add to or remove from _originalCollection. In RemoveItem I have to read this[index] before calling base, because the index is no longer valid afterwards. The catch is UpdateFilter itself: its this.Add would now push every matching row into the full set a second time. So it must call base.InsertItem(Count, item) directly. I still need to check whether _isFiltered is already set while UpdateFilter runs, since that determines whether the old path really duplicated rows, and whether other code paths such as clearing or RemoveFilter go through RemoveItem. Remove on _originalCollection takes out the first equal item, so duplicate or value-equal items are a probable edge case. A test should add and remove rows under a filter, then reapply the filter and call RemoveFilter. It should also confirm that the full set has no duplicates.